Under Mono, where the booking form's refreshes now do their work on the form's thread, the SBL order test can keep triggering combined-position reloads without pause. The grid may then never settle long enough to match the expected row. The test should refresh at a steady, modest pace so each load completes and the check is reliable.

Right now SBLOrder's wait condition clicks btnPosRefresh on every poll whenever the button is enabled, then compares row 1 of c1fgCombinePosition with the expected string. The form's loaders (UpdateCombinePosition, UpdateSBLPosition and the rest) are changing to marshal onto the form's thread, because Mono controls only take changes from their own thread. That makes each refresh real UI-thread work. The Enabled flag is probably no longer a dependable sign that the previous load has finished, so clicking on every poll could restart the reload again and again and starve the comparison.

Rather than depending on the button's state, I count polls in a local and click only when polls Mod 20 equals 1. That means the first poll triggers a refresh at once, and after that a refresh happens every twentieth poll. I am documenting this as every two seconds, which assumes WaitFor's poll interval, and that still needs checking. The test should show that the order step reaches the expected row and double-clicks it under Mono without timing out.